Two grid controls, the job-state grid and the loaded-counts baseline grid, each carry their own copy of the same Mono workaround. That workaround rebinds when the BindingSource gets a new DataSource and restores a dropped DataMember. The duplication should go, so the workaround lives once and any fix to it reaches both grids.

DataGridViewStatus and BaselineGrid both derive from DataGridView, and each keeps its own _bs and _dataMember. Each overrides OnDataSourceChanged the same way. The first time the DataSource is a BindingSource, the override hooks DataMemberChanged to remember a non-empty member. It also hooks DataSourceChanged to put that member back when it has been dropped and the new source is not a Type, and then it resets DataSource to null and back to force a rebind. The override is identical in both classes, and so is the Mono remark in their doc comments.

I'll move the fields and the override into a new base class, RebindingDataGridView, and have both grids derive from it. I prefer this to a helper that each grid calls, because the behaviour depends on overriding OnDataSourceChanged anyway. DataGridViewStatus keeps only DoubleBuffered, and BaselineGrid keeps its columns and cell colouring. The Mono remark moves to the base class doc. Forms using these grids probably need no change, though designer files that name the base type are worth a look. A test should confirm that both grids still rebind after the BindingSource gets a new DataSource, and that the DataMember is restored except when the source is a Type.